In the Prize overlay, clicking a completed challenge card that has already been claimed starts the claim again, so one challenge can be rewarded more than once. A challenge should only be claimable once per opening. Card flip state should also start fresh each time the overlay opens.

Right now, the click handling in Prize takes the index from Extensions.CheckButtons over the three Challenges.current back rects. It starts completion whenever that index is non-negative and the challenge is completed. It then animates the matching "pref" field, the one built as "pref" plus the index plus one. Nothing checks whether that field has already moved. So a second click on the same completed card runs the completion again. I'll add a guard that the matching pref1/pref2/pref3 value is still exactly 0. That value is reset to 0 when the overlay opens, so it works as the "not yet claimed" marker without new state. Indexing a small array of the three floats keeps the guard short. It assumes returnval stays within 0–2, which it should, since CheckButtons only gets three rects.

When opening, the static open routine zeroes the pref values, but the per-card flipped state carries over from the last session. I'll reset flipped to a new bool[3] there so cards start unflipped. A test should check that a second click on a completed card does nothing, and that reopening the overlay lets each card be claimed again with its flip state cleared.